Each fee type (the 초진 chart items chosen in the 진료실 page of Master Setting) should be able to carry its own ten first-visit chart section titles (CC, PI, PHx, SHx, FHx, ROS, PLAN, SE, LAB, DIAG). Today only one global set exists, and the fee type passed in is ignored, so a clinic cannot title sections differently per item. Titles edited for an item should be saved, come back after reopening, and an item without its own titles should still show the global ones. Existing setups with only global titles must keep working unchanged.

Right now 초진차트H takes a jcode but never uses it. It reads every row of gubun 초진차트항목이름 into a dictionary keyed by upper-cased bl_code and fills the ten fields of 초진차트항목 from the global section codes CC, PI, PHX and so on, with an empty string for any code that is missing. So whichever fee type is asked for, the answer is the same global set. That is why per-item titles cannot exist at all today.

I want to keep everything in the same gubun rather than add a new one. An item's own titles become a single row whose bl_code is the jcode and whose bl_myung holds the ten names joined by "|", in the same order as the fields. In 초진차트H I look for that row first: if jcode is non-empty and the dictionary has its upper-cased key, I split it and take the names by position. Otherwise I fall back to the per-section global rows exactly as before. This keeps old databases, which only have the global rows, giving the same result, and needs no schema work. It probably assumes that no jcode collides with one of the section codes, which seems likely since item codes look numeric, like 00.

The Master Setting 진료실 page also has to change so that the ten title boxes follow cmbFCJinchal. It has to load an item's own row, or the global names when the item has no row, and write the joined row back on save. That code still needs a look to make sure that switching items does not lose edits that have not been saved yet. A saved row must also have all ten parts, because the reader indexes them by position.

The test in MasterSettingTests should pin down a round trip. It writes ten distinct marked titles into the boxes for the item shown first (00 공통), reopens the form and checks that all ten come back in order. It then selects another item and checks that txtCC shows the global bl_myung for code CC, which proves the fallback works. Because the test runs on a shared database, it records the old titles if a 00 row already exists and restores them at the end. If no such row existed, it puts the blanks back instead, which probably means that item returns to having no titles of its own.